ShowTravelPop copies its city parameter into a throwaway local, tempname, before building the travel-time message. The alias adds noise and makes a reader wonder whether the name gets altered. The travel confirmation popup should read the same as it does today.

Right now ShowTravelPop assigns city to a local string, tempname, at the top. That local is used once, as the last argument to Loc.Instance.Translate for "Pop.TravelTimeEstimate". Nothing changes it in between, so it is only an alias of the parameter. I'll delete the local and pass city directly. I'm not adding a clearer name for it, because city already names the value well. This is part of a wider cleanup pass over odd locals and redundant casts in other files, and it should match that style.

Behaviour must stay exactly the same. The path lookup on the PlayerMapIcon, the distance divided by 80f and truncated to an int, and the popup instantiation under "Canvas" all stay as they are. A null or empty city reaches Translate just as it did before. A check should confirm that the estimate string still contains the city name and the same day count, for example 3 for a 250-unit path.